Models drawn with the "modelfx" effect pick up their candy colour by multiplying it straight into the diffuse texture. A dark or saturated texture then swamps the tint, and a dark candy colour blackens the whole model, so tinted models are hard to tell apart and can look almost black. Textures and candy colours should instead combine as an even blend of the two, consistently in both the forward and deferred paths, so every model keeps its own texture detail while clearly showing its assigned colour.

The "modelfx" effect has two techniques that write colour. AVPOV is the forward path: it samples diffuseTexture at uv and multiplies the rgb by candyColor, then by the lighting term (0.5 + 0.5 * d * lightColor.rgb), where d is the clamped dot between the normal and the light direction. TDEF is the deferred path: it writes the texture times candyColor into gl_FragData[1], zero into target 0, and the packed normal into target 2. The trouble is the multiply. Since candyColor runs from 0 to 1 per channel, it can only darken, and a texel that is already dark in some channel stays dark whatever the tint.

I'll use mix(texture, candyColor, 0.5), an even average, which keeps half of the texture's detail and puts half of the tint colour on top of it. I could raise the tint to some weight or add a separate strength uniform, but the effect only declares candyColor as a vec3 with a default of 1,1,1, and a fixed 0.5 keeps the Fx declaration as it is. One edge case changes: with the default white, the model used to show its raw texture and will now come out washed halfway toward white. That is probably fine, because candy models should always set a colour, but I'd like to check what callers pass.

Both techniques need the same formula, or the forward and deferred renders will disagree. TDEF2 writes depth plus zeros into targets 1 and 2, and stays as it is. On the exporter side, the material now carries a second texture, interface/black_opaque, probably as an emissive slot so that nothing lights itself by mistake. For testing, I want a check that a mid-grey texture with a saturated candy colour renders as the average of the two in both paths, and that lighting still scales it.